The upload page has two gaps. The Upload button stays enabled after a photo attach is cancelled or returns nothing, as long as the other fields were already filled in. An upload that the server rejects is still reported as "Upload complete." and the page closes. Users should only be able to upload with a real photo attached, and should see a failure alert whenever the server does not accept the upload.

Today the page re-checks its requirements when text fields change. The photo-choice handler falls through after its switch, the "Cancel" case included, without calling CheckRequirements. If a user re-attaches and gets no file back, the button keeps whatever state it had before. The upload path awaits PostAsync and then shows "Upload complete." It never looks at the status code, so only a transport exception reaches the failure alert. I'll call CheckRequirements at the end of the handler, so every outcome, cancel included, re-evaluates the button. I'll also call EnsureSuccessStatusCode on the response inside the existing try. That way a non-success status takes the same "Unsuccessful.: Upload failed." path as a network error, and I don't need a separate branch.

The test needs to cover both. The media picker returns a null path after a valid form, and Upload must become disabled; a fresh temp file must re-enable it. Instead of going offline, I'll point ZALSARO_SERVER at a missing route on the test server, so the request reaches it and gets an error status. The test should assert that "Upload complete." never appears and that the failure alert does.